The chart list screens — the occlusal dental chart list, the dental chart list and the bone and soft tissue summary chart — each carry their own copy of the search box's Search and Refresh commands. The copies are nearly identical: check for an internet connection, read or clear the search box, show a wait cursor, reload the charts and refocus the tile view. Any fix or tweak to this behaviour has to be made in every screen and can drift between them. The screens should share one implementation, and Search and Refresh should behave exactly as they do today.

Today OcclusalDentalChartViewModel derives from GenericFormViewModel. It builds SearchCommand and RefreshCommand lazily as DelegateCommand<object>, backed by private Search and Refresh methods. Both methods bail out with CommonResource.NoInternetConnection when AppNetworkListUser.IsInternetAvailable is false. Both cast the parameter to RadWatermarkTextBox and set Mouse.OverrideCursor to Cursors.Wait, reload OcclusalDentalCharts through GetCharts, then call SetTileViewFocussed(100) and CommonResource.RemoveCursor. The only differences are that Refresh first blanks the box's text and passes string.Empty, while Search passes the box's text, or an empty string if there is no box. ListDentalChartViewModel and BoneandSoftTissueSummaryChartViewModel repeat the same body; only the reload line differs, and the bone and soft tissue one also calls SetCountLine.

I'm pulling the shared part into a new abstract base, ChartTilesViewModel, which sits between these view models and GenericFormViewModel. It owns both commands and a single Show(searchBox, refresh) routine. Each subclass overrides one abstract hook, ShowCharts(string text), that only reloads its list. I prefer a base class to a shared helper. The XAML binds SearchCommand and RefreshCommand by name on the view model, so keeping them as public properties with the same names on the base leaves the bindings unchanged. The hook gets a plain string, so subclasses no longer need to know about the Telerik text box, and several usings drop out of each file. The bone and soft tissue view model also calls SetCountLine after loading, and that call moves inside its ShowCharts, so its count still updates on both search and refresh.

Ordering is the edge case to keep. Refresh must clear the box before the text is read, so the shared path reads box.Text after the optional clear. This gives the same empty string the old code passed. A null or non-text-box parameter still falls back to an empty string. The internet check still comes first and still skips the cursor change. RemoveCursor still runs only on the normal path, just as before, so I'm not adding a try/finally as part of this move.

Other screens with the same pattern may be among the further files, and whether they need the same treatment is worth a look. A test should check four things: Search passes the box text to ShowCharts and leaves the box alone; Refresh empties the box and passes an empty string; a null parameter yields an empty string; and no internet means ShowCharts is never called.